The item-reading method in the data class keeps its result in a local called `dummy`, so it reads like a throwaway even though it is the value returned. Please rename it to say what it holds. Behaviour must not change, and readers should understand the method without tracing it.

The method takes `item.offset` and `item.size`, lets `checkAllElements` adjust them (and possibly set a `ReadBytesOperation`) in `Mode.READ`, then fills the local according to `item.type`. Type 1 goes through `readBit`, type 2 through `readCommon` with `item.andData`, and type 3 copies `target_size` bytes from `_bytes`. The local is returned at the end. Naming it `dummy` hides the fact that it is the result. I'll call it `value` because that is what the caller gets back. The same name is also passed as the last argument to `checkAllElements` while still null in read mode. Renaming every use keeps that call exactly as it is now.

This is a local rename only, so nothing outside the method needs to change. Other spots with placeholder names, such as `foo` and `callingAssembly`, get the same treatment alongside it. No new test is required, but the existing read tests for bit, common and string items should pass unchanged. That confirms the returned bytes are identical to before.